The connectivity check in InternetConnectionChecker inlines the game server's time endpoint inside the coroutine, and a comment explains it. The address the check asks should be declared once, near the timeout and interval settings, so it is easy to find and change.

Right now the check coroutine builds its request with UnityWebRequest.Get(ApiUrls.time), and a comment just above it explains that the game server is asked rather than a fixed address, so any answer counts as online. The target is buried in the request code, while DefaultTimeout and SecondsBetweenChecks already sit as named settings at the top of the class. Anyone tuning the check has to hunt for the URL.

I'll add a private static read-only property next to those constants that returns ApiUrls.time, and move the comment onto it. I'm not using a const because ApiUrls.time may not be a compile-time constant. A property that reads it on each access also follows ApiUrls if the base URL can change at runtime, which a cached static field would not. The request then uses the property. Behaviour stays the same: same endpoint, same timeout. Nothing outside the class needs to change, and an existing check against a reachable server should still report online.